In the research tree, the connector line that should appear when Rapid Casting is maxed never shows for Rapid Casting. Instead, the line is attached to Magic Finesse. When a talent reaches its cap, the tree should reveal that talent's own line, so players can see their progress at a glance.

The GameScene builder creates the research tree and gives finesse (MagicFinesse) a relatedUpgradeLine named "MagicFinesseLine". RapidCasting, which lists finesse as a prerequisite, gets no line at all. So when RapidCasting is maxed, updateTalentUpgrade has no line of its own to show. A check on "RapidCastingLine" would fail because no object by that name exists. The line belongs to the talent that lists the prerequisite, so I'll attach it to rapidCasting, name it "RapidCastingLine", keep it inactive at creation like before, and drop it from finesse. I won't keep both lines, since the scene only ever had the one connector.

The test should load RapidCastingpointsInvested at 0, 2 and 3. It should assert that the line is active only at 3, and that the description changes with the point count. It relies on ResearchUpgrade now reading pointsInvested from PlayerPrefs in Awake. The new shared Game loader also takes over the assembly-level DisableTestParallelization attribute from the login bonus tests. That matters because the tests share PlayerPrefs state.